The admin controller for air service-fee rules still refers to the old OBVATO helper and module enum. The project is replacing that naming with STP, and other admin and area controllers are moving to the same naming. This controller has to use the current names so it keeps building. Its leftover unused using directives should go at the same time.

The air service-fee setup action fills ViewBag.ApplyOn from OBVATOFunctions.ApplyOnServiceRule, passing En_OBVATO_Module.En_Air and whether the current user is a GSA admin. It fills ViewBag.ExecutionSequence from OBVATOFunctions.FetchIntegerList(1, 10). The helper and the enum are being renamed to STPFunctions and En_STP_Module across the project. Sibling controllers for insurance, QC attributes and meet-and-greet are switching to those names, so this controller probably stops compiling unless it does too. I'll make a straight one-for-one rename. The arguments stay the same: En_Air, the Is_GSAAdmin result, and the bounds 1 and 10. A compatibility alias for the old names would only keep two names alive for one thing.

While I'm in the file, I'll drop the using directives that appear unused: VALDEDOR.Corporate, ZendeFen.Generic, ZendeFen.Helper and ZendeFen.Helper.HttpContextHelper. The build will confirm nothing still depends on them, and I should check the rest of the file for any type that quietly came from those namespaces. A test, or a quick load of the form, should show that the apply-on options and the 1-to-10 execution sequence list look as they did before. The zone, supplier and multi-supplier lists should also be unchanged.